Opening the DalriRia shop settings screen does not bring the online shop's products up to date with local changes. For example, a new sale price is not pushed out. The screen should refresh the shop's products on open, as the WordPress screen does, so prices stay current.

The settings form already has a reload path that starts backgroundWorker1 once a website connection string is set. It calls RunWorkerAsync inside an empty catch, so a second change while the worker is busy is silently ignored. What the worker should actually do on its thread needs to be supplied. I'll point it at Public.UpdateDalriRia, giving it conStringWeb, the FTP user name and password, and an FTP address built from ftpHost and ftpFolder under wwwroot, then call DoUpdate. This mirrors what the WordPress screen does, so I reuse the shared updater rather than writing a separate sync here. I still need to check that the DoWork handler is wired to the worker's event in the designer.

Because the work runs asynchronously, a test must wait until the worker is no longer busy before it touches the form. The test should change a product's salePrice locally, reopen the form, and assert that the shop's Price for that code matches.